The parameter of EncodeStandby is named SupportedStand. That name is a truncated, PascalCase leftover, and it does not say that it carries the standby flag value. It should get a clear camelCase name, so the method reads consistently with the naming cleanup elsewhere in the EDID code. Behaviour stays exactly the same.

EncodeStandby reads the shared byte at SupportedFeatureOffset and masks it with 0x7F to clear bit 7. It then ORs in the Standby value cast to byte and writes the result back. The logic is fine. The problem is the parameter name, SupportedStand. It is PascalCase, unlike normal C# parameters, and the clipped "Stand" hides what it holds. The related code is being renamed toward descriptive names, for example EDIDChromaticity becoming EDIDColorCharacteristics. I'll call the parameter standbyValue, since it is the value being encoded.

The inline comment names the parameter when it warns that the value must be 0 or 0x80. That comment has to change with the rename, and so does the param doc tag. No behaviour changes, so a test only needs to confirm that bit 7 is set or cleared as before and the other flag bits survive. Callers that use named arguments with SupportedStand would break, so I still need to search for them.